After a reconnect, a queued replace-seat command that copies a unit's path does not come back as itself. It reports the plain replace-seat command type, so it gets rebuilt as an ordinary replace-seat and its bytes are read wrongly. It should survive the snapshot as the same command, with the same bytes.

The enum ends at RELIVE_HERO_NOW, which the summary comment calls 30. ReplaceSeatActorDupPathCommand has no type of its own. Its type getter returns REPLACE_SEAT_ACTOR, so toCommandInfoList writes that value. On restore, WCGActorCommandMgr switches on the type and builds a ReplaceSeatActorCommand from the dup-path buffer. I'll give it its own identifier. Values are positional and get recorded for replay, so the new member has to go last, after RELIVE_HERO_NOW, which makes it 31. Inserting it next to REPLACE_SEAT_ACTOR would renumber everything after it. I'll update the summary comment to name the new last entry, and give the member a trailing comment for its arguments, oldGuid and pathGuid.

Three other places need to change as well. The command's getter must return the new type. The reconnect switch needs a case that builds ReplaceSeatActorDupPathCommand from the start time and buffer. The test should queue one dup-path command, snapshot it, restore it and snapshot it again. It should then assert that exactly one entry comes back with the same type and identical buffer bytes.